The game tests have no shared way to get into a game, leave a screen, clear tutorial pages, check which panel is open, or read a label's text. Each new test would otherwise repeat those taps and lookups. The base test class should provide these so that tests for the title, slots and saves stay short and readable.

Right now the base test class offers Wait, which runs the engine for a given time, and Tap, which asserts that each named button exists and presses it. Everything above that level has to be spelled out in each test. Starting a game always follows the same path: wait, tap the logo, tap a slot's button (named from the slot number plus "_SP_Slot_Button"), then the start button. A new slot also plays the opening, so I wait 30 seconds after that. CloseTutorials presses "100_Next_BG_Button" until the press fails. I cap it at 10 presses so a tutorial that never closes cannot loop forever. Unlike Tap, it does not assert, because finding no tutorial open is a normal case.

Shown checks FrontEnd.Look() for the panel name in brackets. That matches how the title test reads "Logo_Panel" and "Slot_Panel". Text reads a SpriteText by object name. If no object has that name, GameObject.Find returns null and the test fails at that point, which is acceptable. Back simply calls FrontEnd.Back. A title test should pin down that the slot panel appears only after the logo is tapped.